The code relies on project-local helper shims that hide what the standard APIs actually do. Awaits call a parameterless `ConfigureAwait()`, so a reader cannot tell whether the continuation returns to the captured context. Font code calls a `GetFontMetrics()` extension that quietly returns the paint's line spacing. I want these call sites to state their behaviour explicitly through the real framework and SkiaSharp signatures, with import behaviour and text layout unchanged. This makes the code readable and lets the wrapper be dropped.

In the batch import dialog, each await except the one on `EndImport` goes through `ConfigureAwait()` with no argument. That covers `ImportFile`, the recursive `ImportDirectory`, `EndOfDirectory`, the progress, MSF and cropping listeners, and the loop over `_recentFolders`. This parameterless form is not the framework's overload, so some helper supplies the default. Its body still needs a look before I rely on it, but for these call sites it probably means "don't capture the context". I want each site to say `ConfigureAwait(false)` outright, so the behaviour is visible where the await happens. Once no caller uses the helper, it can go. The same replacement is needed in the other files that use the helper, such as the `LoadPdf` call and the task wrapper that catches and reports exceptions. A project-wide search should confirm nothing else still calls it.

The same idea applies to the SkiaSharp wrapper `GetFontMetrics(this SKPaint)`, which only returned `FontSpacing`. SkiaSharp's own `GetFontMetrics(out SKFontMetrics)` already returns the recommended line spacing as a float. Switching callers to `GetFontMetrics(out _)` should give the same value without a confusingly named extension. The affected callers are ChordGrid's row height and y offset, and the comparison and fallback sizing in the text span code.

There are edge cases to watch. With `false`, code after an await may run on a pool thread. In `ImportDirectory`, that code is the `_currentPath = path` restore after recursion, which is a plain field write. The listeners are `async void` and end right after their await, so nothing follows that needs the UI thread. The UI work inside `UpdateProgress` and `OnCropping` probably marshals itself, but that still needs checking. `EndImport` is awaited without any configuration, and I leave it that way. A test should pin down that a folder tree imports with `_currentPath` correct for each sibling, and that stopping on a false `ImportFile` skips `EndOfDirectory`. It should also check that progress updates still reach the dialog and that chord grid row heights are numerically unchanged.